The class inside MainWindow has top-left and bottom-right corners and a percentage increase setting, but it can't yet derive those corners from a set of sample points. I want the corners computed from the points' bounding box, padded by that percentage of its width and height and split evenly on both sides, so plotted points don't sit on the edge. Empty input should leave the corners unchanged.

The class already has SortPoints, which takes a PointCollection and a flag for sorting by X or Y and builds an array from the points. Nothing turns those samples into the _TopLeft and _BottomRight corners, though. Because a caller can pass two collections that are already sorted, one by X and one by Y, I can take the extremes from the first and last elements instead of scanning again. So the new routine expects pre-sorted input, and a caller that passes unsorted points will get wrong bounds. Its callers still need checking to confirm they sort first.

The padding is (max − min) × _ProcentIncrease / 100, halved and applied to each side. For example, X from 200 to 700 and Y from 100 to 400 at 50 give corners (75, 25) and (825, 475). If either collection is empty, I exit before indexing, so the corners stay as they were. A single point, or points that all share one coordinate, give zero span and therefore zero padding on that axis. Tests should cover the worked example, the empty case, and the zero-width case.